The receipt-printing code for the sale bill uses throwaway local names such as `st`, `sst`, `p1` through `p8` and `i1` for product names, prices, MRP rates, line amounts and the final total. Reading or fixing the print layout means tracing each one back to the grid cell it came from, which makes mistakes easy. I want these locals to say what they hold, so the print routine can be maintained with confidence. The printed receipt must not change at all: same values, same formatting, same positions, same queries.

The print handler walks each row of `SaleBill1_Grid` and, for every row, looks up the HSN code and the Tamil name in `item_tbl` by product name. It then reads the Price, mrprate, Qty and Amount cells, formats the numbers with "0.00", and draws them at fixed x positions (150, 200 and 270) on the current `Detailsy` line. After the rows it parses `FinalAmount1_lbl.Text` and prints the total in Tamil. The logic is fine; the problem is that the locals carrying these values are named `st`, `sst`, `p1` to `p8` and `i1`, which say nothing about what they hold.

That naming is what slows people down. `p2` is the price string drawn at x=200, `p5` is the amount drawn at x=270, and `p3`/`p4`/`p5` are three stages of the same amount. `st` and `sst` hold the same product-name text but feed two different queries. Anyone adjusting a column has to reconstruct all of this first. So I'll rename by meaning. `hsnLookupName` and `tamilLookupName` make clear which query each name feeds. `price` and `priceText`, `mrpRate` and `mrpRateText`, and `amountText`, `amount` and `amountShown` separate the parsed number from the text that is drawn. `finalAmount` replaces `i1`.

I'm keeping the two product-name locals separate instead of merging them into one, even though they read the same cell. Merging would be a structural change, and mixing it into a rename makes the work harder to review. The same goes for the repeated `new Font(...)` calls, the Decimal versus Double mix between price and amount, and the readers opened per row. All of those could be cleaned up, but not in this step. The comments about `Convert.ToDecimal` throwing on empty text and about the label resetting to "0.00" stay as they are, because behavior does not change.

Edge cases matter only in that they have to stay the same. Every `Convert` call, every format string, every coordinate and both SQL texts with their `@name` parameter stay character-for-character the same, so the output and the exceptions cannot shift. `mrpRate`/`mrpRateText` are computed but not drawn in this part of the method. They are probably used further down in the row loop, so I need to search the rest of the method for `p7` and `p8` and rename those uses too. Otherwise the build breaks. The same check applies to any later use of `p1`–`p5`, `st`, `sst` or `i1`, and the new names must not clash with other locals in the method.

Nothing else in the project should need changing, since these are method-local variables. The compiler will catch any missed reference, which is the main safety net for a change like this.

For verification, the thing to pin down is that a printed or previewed bill is identical before and after. I would use a few rows with prices, MRP rates, quantities and amounts, including one product with no Tamil name so the English fallback is printed, and compare the text and positions of every drawn string and the final total line. If the print path can be driven into a bitmap, a pixel or string-capture comparison against a saved reference would lock that in.